The UI tests that drive modal dialogs each carry their own copy of a timer that polls the open forms. The colour-dialog test stops polling after its first tick, even if the dialog isn't open yet. It also accepts a form that isn't visible. That makes the test flaky. Every dialog test should wait reliably for its dialog to be visible and then act on it the same way.

In the colour-button test, the timer fires once after 300 ms and calls timer.Stop() before it looks through Application.OpenForms. If NColorDialog isn't open by then, nothing retries. The dialog then probably stays modal, and PerformClick doesn't return until something else closes it. The search also ignores Visible. The tests for PropertyPageDialog, NewToolbarDialog and NavigationPaneEditor repeat the same loop with small differences: all stop on a match, and only some check visibility. EvaluationScreen.Press already does it correctly. It stops only when it finds a visible match and then acts on that form.

So I'll pull Press's loop into a generic helper on EvaluationScreen. It takes an interval and an Action<T> constrained to Form, and returns the started timer. Press then just calls it. The helper stops the timer before running the action, so if the action opens another modal loop, the timer can't fire again. Callers still dispose the timer themselves, either with Dispose or a using block. I'm also converting the other dialog tests and dropping the stray debug output in ExitEndsTheApplicationsMessageLoop. The colour test should still check that the callback ran, meaning dialog is true, and that the pane colour was set.